The ductility and detailing wizard pages still use the stock WinForms radio buttons. Other controls in the user interface layer share the project's common control behaviour, but these do not. The wizard's radio choices should use the project's own radio button type so they behave like the rest of the UI.

Right now DuctilityEdit, DuctilityACI, DuctilitySubject9, Detailing and DetailingElements each declare and construct their rdo_ fields as System.Windows.Forms.RadioButton. I want these to bind to a radio button type in NorreLia.UserInterface. Inside that namespace, a plain name resolves to a type declared in the namespace before anything brought in by a using directive. So dropping the qualifier on the field declarations and the `new` calls in InitializeComponent is enough to make them bind to the project type. I don't need to spell out a NorreLia.UserInterface prefix, the way grb does for GroupBoxWizard.

That same lookup rule works against me elsewhere. Plain names that currently mean WinForms types could start binding to project types. TreeViewBase derives from a bare TreeView, and Detailing declares lblMessage as a bare Label. I'll qualify both with System.Windows.Forms to keep their meaning, and the rest of the namespace probably needs the same check for other bare names. Labels and groupBox handling stay as they are. A test should build each page and confirm its rdo_ fields are the project type. It should also confirm that selecting an option still reads the correct Checked state.